The public settings helpers on CustomXmlSettingsProvider are misspelled as "SetConfigutarion…". Other misspelled names appear elsewhere too, such as trySlientUpdate and tryMigrageV1. Callers have to type these wrong names, and that makes the API harder to find and trust. The misspellings should be fixed wherever the names are used.

Right now the firma settings setup calls CustomXmlSettingsProvider.SetConfigutarionAssemblies and SetConfigutarionPath on a new FirmaSettings. It passes the Principal and SignConfig assemblies and the firma.xml path under configFolder. The provider's doc comment and the test for global.xml use the same misspelling. These are plain static helpers that store the assemblies and the path in settings.Context, so fixing the spelling changes no behaviour. It is purely a rename.

I am renaming outright and not keeping the old names as obsolete forwarders. The callers look internal, and a leftover alias would keep the typo alive. So every call site has to move together. That means this one, the test using SetConfigutarionPath on ACenter.Program.settings, and probably other callers I still need to search for, along with the doc comment. I am fixing trySlientUpdate to trySilentUpdate and tryMigrageV1 to tryMigrateV1 in the same sweep, so their callers need checking as well. A successful build is the main check. The existing global.xml test should keep passing under the new name.